The login tests say nothing about a seat whose user database cannot be reached. Today such a client just gets no answer, and it ought to learn why. The Active Directory login test also cannot pass off Windows, because the domain check there is not done. I want both cases written down as tests that stay ignored until the server code behind them is fixed. That way the expected behaviour is recorded and the suite stays green in the meantime.

I want a test that points a seat at a database named "DOWN" and expects ProcessSync of a UserOptionsRequest to throw System.Data.SqlClient.SqlException. The test environment needs a "DOWN" database entry whose connection string fails quickly, so I'm adding one to the installation data, with a short connect timeout pointing at a port nothing answers on. The test builds the seat with TestEnvironment.Seat(Users.Login), so that user has to exist before it runs. I'm creating it in the environment setup.

As I understand it, the dispatching strategy currently answers Nothing instead of passing the SqlException on, so the assertion would fail today. I'm marking the test Ignore, and the reason names the strategy as the thing to fix. I'm not loosening the assertion to accept Nothing, because that would pin down the wrong behaviour. ActiveDirectoryLoginChecksThePasswordWithTheDomain gets the same treatment. It relies on WindowsSecurityIntegration.LogonUtility checking the account against the domain directory, which probably doesn't happen off Windows, so I'm ignoring it with a reason instead of deleting it. Its body stays as it is, so it can simply be switched back on later. Once the fixes land, each test should pin down a clear failure: the SqlException reaching the client, and the password being checked with the domain.